Tidy up a few spots in the task scheduler code that carry small redundancies: a temporary that is only tested once, an unnecessary cast to object, and a local that is read but never used. This keeps the code easier to read and quiets compiler and analyzer warnings, with no behavior change.

There are three leftovers to clean up. In the worker-creation path, the result of shouldCreateWorker goes into a local `result` that is tested once and then never used. I fold the call straight into the early-return condition. In Execute, `state` is cast to object before it is passed to stateAction. That is probably redundant if `state` is already typed as object, but I still need to check its declaration before I drop the cast. In the completion path under `lock (sync)`, `contSt` is copied from continuationState but is not used in the lines that follow, since only `cont` is tested before runCompletions is called. I delete that local.

None of this should change behavior. The condition, the call arguments and the order of assignments stay the same, and reading continuationState into an unused local has no side effect. Existing scheduler and continuation tests should pass unchanged. No new test seems needed beyond confirming that the build has no new warnings.